The flash effect in the weather handler sits in a local called `to_object`, which says nothing about what it holds. The same vague naming shows up across the game scripts. I want descriptive local names so the code is easier to read, with no change in behaviour.

When a weather entry's `weather_type` matches `_type`, the handler finds the "flash" child under the "image" + i child. If that child exists, it clears and replays its ParticleSystem; either way it then sets the audio volume from CSoundManager when CSoundManager.Instance is set. The local holding the child is called `to_object`, a generic name that hides what it is. This is part of a wider cleanup that also replaces names like `p`, `__val`, `a` and the misleading `canPlaceMine` in other scripts.

I'll rename the local to `flash`, matching the child it looks up. The null check, the Clear-then-Play order and the sound handling stay exactly as they are. The variable is scoped to this block, so nothing outside it needs to change. No new test is needed beyond checking that a matching weather still triggers the flash particles and the sound, and that a missing "flash" child is still skipped quietly.